Diffusion folder paths come out wrong. A parent folder or top-level diffusion folder is listed under a path where its name is glued onto "Diffusion" with no separator. The paths of its documents are then wrong as well. Also, asking for the parent folders without a session should simply return nothing; today it may first try to resolve the repository path. And the check that a requested path stays inside the user's repository should keep working on a host whose directory separator is not a backslash. Folder and document names should come out right on any host.

Today GetDossiersParentDiffusion calls GetCheminGeneralDepot before it looks at the session. The HasSession test sits in the same condition as the two Directory.Exists checks, after that call. If resolving the repository path needs session data, a request without a session can fail before the null return is reached. I'll give the session its own early check and return null before anything touches the repository. The two Directory.Exists checks stay where they are.

The naming bug is plain concatenation. cheminDossiers is built as "\" + GetCheminDepot() + "\Diffusion", and the folder name is appended straight after it. A folder "Ventes" becomes "...\DiffusionVentes". The same prefix is built in the other listing method when chemin is empty, so it has the same fault. I'll put a trailing backslash on both prefixes. The unchanged comment in the parent loop already describes the convention: the path handed on to GetDiffusions ends with a separator because child names are appended directly. DossierDiffusion.Nom trims a trailing backslash before taking the last segment, so it copes either way. GetChemin(cheminDossiers) now gets a prefix that ends in a backslash, and it feeds the document links. I still need to look at how it treats that, so links don't end up with a doubled or a missing separator.

The name extraction is hand-written as Substring(LastIndexOf("\\") + 1) in four places: parent folders, child folders, document names in the listing, and document names in the cache-filtered list. On a host whose separator is '/', LastIndexOf finds nothing and the whole full path becomes the "name". Path.GetFileName uses the platform's separators, so I'll use it everywhere. It returns an empty string only for a path ending in a directory or volume separator, and the Directory.GetDirectories and GetFiles results should not end in one.

The containment check has the same assumption. It trims '\' and appends '\' to the repository root, and it passes backslash paths to Path.GetFullPath. Elsewhere a backslash is not a separator, so the StartsWith comparison is wrong. I'll map '\' to Path.DirectorySeparatorChar on both the root and the requested path before GetFullPath, and trim and append DirectorySeparatorChar. That keeps the existing comment true: ".." is resolved, and "\demo\alice" still doesn't match "\demo\alice2". On Windows the replace does nothing, so behaviour there doesn't change. I prefer this to switching the repository paths to '/' throughout. Chemin is documented as using '\' and other code builds on that.

Tests should check several things. A parent folder under Diffusion is listed as "\<depot>\Diffusion\<name>". A top-level diffusion folder gets the same form when chemin is empty, and its Nom is just the folder name. Document links carry the bare file name. The parent listing returns null without a session and doesn't throw. The containment check accepts a path inside the repository, rejects a sibling whose name extends the user's folder name, and rejects a ".." escape, including when the paths use '\' on a '/' host.